The certificate register printed for a period and inspectorate lists only the applications for a certificate. Applications for a temporary certificate and for a time resolution filed in the same period are missing, so the register is incomplete. The printed register should cover all three kinds of application, each row showing its service, in order of application date.

GetReportAll currently hands the whole job to EPGUReportRowBuilder.Build for EPGUCertificateIssueStatement alone. It filters by inspectorate and by the begin and end dates and maps the rows onto EPGUCertificateIssueStatementReportView. The temporary certificate and time resolution statements never reach the report. The builder is already generic over the statement type and the view type. So I can call it once for EPGUTempCertificateIssueStatement and once for EPGUTimeResolutionIssueStatement, mapping both onto the same report view with the same filters, and concatenate the three results. That avoids a separate query or view per kind.

Each builder call probably returns its rows in its own order. After concatenating, I order by StatementDate so the register reads by application date across all three kinds. The view's service column is what tells the kinds apart on paper, so I should check that the builder fills it for the two new statement types. unitNumber_Id stays unused, as it is today. A test should print the register with applications of all three kinds in the period and check that each appears, in date order, with its service.